Clicking a main category in the product component sometimes lists unrelated subcategories: with category 2, anything whose path contains "12," or "22," also shows up. The panel can also fail when the background lookup finishes after the control is closed, and closed panels keep reacting to hot-selling and product-style change events. The panel should list only true descendants and shut down cleanly.

The click handler runs a task that filters _dataSource with x.Path.Contains(entity.Id + ","). That is a plain substring test, so Id 2 matches paths like "12,5," or "22,". I still want grandchildren as well as direct children. So I match on whole segments: I prefix a comma to x.Path and look for "," + entity.Id + ",". Now the Id must sit between delimiters anywhere in the path, and the first segment still matches. I prefer this over splitting the path, because it keeps the current one-line query. A test should check that Id 2 against paths "2,", "1,2,", "12,", and "22,3," matches only the first two.

The continuation calls BeginInvoke after the task finishes. If the form was disposed or never got a handle, that call throws. So after the fault check I return early when IsDisposed is true or IsHandleCreated is false. There is a small race left between that check and the call, but it closes the common case. Dispose also leaves the "hotSellingProduct:change" and "productStyle:change" listeners registered, and both point at HotSellingProductChangeEventNotify. I remove both when disposing is true, passing null as the third argument. I still need to check that this matches how they were registered.